The click and check-change handlers in the channel, time-base and edge panels name their sender with unclear one-letter locals like "g". The invert handler declares a local named ButtonInvert, which shadows the field of the same name. That makes it easy to misread which object is being touched. I want these handlers to use descriptive local names that don't collide with fields, and the sibling demo panels to follow the same naming. The behaviour of every button and radio button must stay exactly as it is.

In this file each handler casts sender with "as" and works on that local. ButtonInvert_Click declares a local Button called ButtonInvert. It toggles IsInverted, sets that local's Image to BmpInv or BmpNoninv, and raises OnInvertChanged. Because the local has the same name as the field, a reader can't tell at a glance whether the click target or the field gets the new image, and the existing comment has to warn about the shadowing. ButtonUpDown_Click, ButtonLeftRight_Click and RbFrontBack_CheckedChanged call their sender "g", which says nothing about what it is.

I rename the locals after their type: button in the three button handlers and radioButton in the edge handler. The image then clearly goes on the sender, and the comment no longer needs to mention shadowing. The null checks, the switch on Name and the Checked filter in RbFrontBack_CheckedChanged stay as they are. That filter still matters because CheckedChanged fires on both radio buttons and only the checked one should raise EdgeChanged.

The other panel files get the same treatment. Their "obj" locals become button or comboBox, and a local GroupBox becomes groupBox where it is declared with var. The redundant (Image) and (Bitmap) casts inside new Bitmap(...) go, since the Bitmap constructor accepts an Image directly. Where a constructor creates controls in temporaries only to assign them to fields, I assign them directly. No test needs to change. A quick check should confirm that inverting swaps the image on the clicked button, that up/down and left/right still move the index in the right direction, and that switching the edge raises one event per switch.